Child rows in the ELRITOR DIN module model and in the IEC60870Server model can end up with their change handler attached twice. Each change then fires the handler more than once. Each child should have exactly one handler after construction, so that change notifications are not duplicated.

In the IEC60870Server constructor, GetFLogicSignals is called and then SubscribeChangeChilds. The existing comment admits that GetFLogicSignals already subscribes when it reaches the end, so those rows get the handler a second time. The DIN module constructor has the same shape: GetChildDiscreteAndAnalog runs, then SubscribeChangeChilds. Whether GetChildDiscreteAndAnalog also subscribes internally still needs a look, but calling the pair there is harmless either way.

I could remove the subscribe call inside GetFLogicSignals, but other callers may depend on it. Instead I'll call UnSubscribeChangeChilds right before SubscribeChangeChilds in both constructors. That gives one handler whether or not an earlier subscribe happened, assuming unsubscribing from a row without a handler is a no-op, as with ordinary C# event removal. The comment needs updating to match. A test should build each model, raise a change on a child, and check the handler runs exactly once.